LocalizeUI checks for Korean by comparing ResourceManager.LangType against CountryType.KOREA. Other code, such as SoundManager, uses a different enum for the same check. Korean atlas and font loading from the "_local" folders should use the same language check as the rest of the project, so these comparisons compile and behave consistently.

LocalizeUI decides between the "Atlas_local/" and "Font_local/{0}" paths and the per-language folders. It does this by comparing ResourceManager.LangType to CountryType.KOREA. SoundManager makes the same kind of Korean check against ResourceManager.LANGUAGE_TYPE.LT_KOREAN. Elsewhere the project is settling on a single language enum nested in ResourceManager, LANGUAGE_TYPE. Once LangType is typed that way, the CountryType comparison probably no longer compiles, or at best compares unrelated values. The fix is to compare against ResourceManager.LANGUAGE_TYPE.LT_KOREAN in both the atlas and font branches.

I will spell out the qualified name instead of relying on a static import, because the branch logic and folder-naming comment stay as they are. SoundManager already makes this switch, and any other CountryType or LANGUAGE_ASSETBUNDLE language checks still need a look. A test should pin down two things: Korean picks the "_local" atlas and font paths, and any non-Korean language takes the language-code folder path.